The dashboard view model has fallen out of step with the rest of the app, and the dashboard is broken. It does not build against the current code. Many of its bound properties can be set but not read, so the screen cannot show user, job, call or loading state. The call-status and write-logs buttons do nothing. Job In, Job List, Mileage and Task Search do not open. Clearing credentials leaves the stored login behind. Log timestamps cannot tell morning from evening. The dashboard needs to build, show live status, and make every button work.

Right now the view model reads as if it was written against a different set of types. It calls SetValue where the base offers SetProperty, and it assigns currentStatusButtonColor, jobStatusButtonColor and callStatusButtonColor, which are never declared. It reads the user name from OptionsLibrary.mySettings and offline state from _NetworkChecker. It subscribes to MainPageViewModel.UserStatusUpdated and to StatusChecker._Notifier. The pages it pushes are JobListPage, JobInPage, VehicleMileagePage and TaskSearchPage, and their view models are built with no arguments. I need to map each of these onto what the app exposes today. That means App.UserName, CrossConnectivity.Current.IsConnected, the events directly on StatusChecker, and the *View pages whose view models take _pageService. The task search model also takes this, and the Job In model takes this plus a task.

The second problem is the bindings. Most of the status properties have only a setter, so XAML bindings can never read them back. I am adding expression-bodied getters to the properties the dashboard displays, each returning its backing field. I am not adding them to every property. TaskSearch, IsJobPunchEnabled and DocumentPath stay setter-only for now, because I see no need to read them here. I also need the three colour fields declared next to the other backing fields.

Several commands are empty or missing. OnCallStatusCommand is never assigned. I will point it at a handler that sets IsLoading, reloads contacts through RalnoDorStore.GetPhoneBook into _DBMgr, then calls UpdateCurrentStatus. That flow depends on UpdateCurrentStatus turning IsLoading off at its end, which it currently never does. I will add that reset, which also means any other caller of UpdateCurrentStatus clears the spinner. The write-logs command is empty. It will write DM.Text to a debug.log under LocalApplicationData and then show the path in an alert. For Job In I will use one shared helper that builds the view model and subscribes to UserTaskChange to refresh the dashboard. The Job In button and a task picked from search will both go through it.

There are a few helpers this class probably needs from elsewhere in the file or from the views: CurrentStatusChanged, GetContacts, IsClockIn, EditingTrue, ViewSearchTask and a small _CurrentTheme. I am keeping them minimal. _CurrentTheme only knows index 4 and returns the tint "#007AFF", so any other index throws. I should check that nothing else asks for a different index. IsClockIn compares _JobStatus to the exact string "In Job". That is the same literal the GPS check already relies on, so it is only as right as whatever text _DBMgr returns.

Some smaller fixes come along with this. ProcessGPSNoMove now returns a task, so I will await it. The send-logs call moves to DashboardView._self, but SendDebugLoggs is still not awaited, so IsLoading still flips back at once. ClearCred should also call SecurityStore.ClearCredentials(App.APPNAME) so the saved login goes along with the database rows. The session banner format changes from "hh" to "HH", giving 24-hour times. UpdateCurrentStatus will now also publish MyPunchedInMinutes from App.UserStatus. If UserStatus can be null at that point this would throw, so I should check that it is always set before the first refresh. The static event subscriptions still have no unsubscribe, and I am leaving that as it is.

For tests, I want to pin down a few behaviours. The displayed properties should read back what was set and raise change notifications. IsCallStatusEnabled should follow connectivity, both at construction and on refresh. IsLoading should be false after UpdateCurrentStatus. IsClockIn should be false exactly when JobStatus is "In Job". Clearing credentials should empty both the database and the secure store. The log banner should use a 24-hour hour field.